The HomeManager partial that handles the friend confirmation page and the parameter-boost material checks no longer builds. Members of Home.PageFriendConfirm.Type and ParameterBoostData.ParameterType have been renamed elsewhere, and this file still uses the old spellings. It also imports a namespace it does not need. Until it compiles again, the home screen cannot be built. It should work with the current enum names and keep its behaviour exactly as before: confirming or backing out of a friend request goes to the same place, and boost totals and overflow checks give the same results.

Right now OnPressFriendConfirmOk and OnPressFriendConfirmBack branch on whether pageFriendConfirm.type equals Home.PageFriendConfirm.Type.Request. That is the "申請" case. On OK it starts a ConnectTypeFriendRequest for friendInfo.userId with Home.DialogFlowData.ReadToBackPage. On back it transits to pageFriendConfirm.proposeTransitMode. The boost code uses (int)ParameterBoostData.ParameterType.MAX as a stat count in several places. IsBoostParamOverflow sizes addParam with it. The unnecessary-material check sizes addParam and the jagged addParamList with it. Several loops over GetLimitedBoostParam also use it as their bound, including the two helpers that return early when the unit is not a buff target. The file also has `using EventDefine;` at the top.

The cause is outside this file. Those enum members now have new names: the friend-request case is Propose and the count sentinel is Max. The sibling HomeManager partials are moving to the new names too, for example TransitMode.Home, PageConfirmUnit.Type.Edit and HomeManager.PageWarning.Type, and they drop their own stale usings. So this file just needs to follow. I should drop the EventDefine import too. I still need to check that nothing left in this file resolves through that namespace, otherwise removing it would cause a new error.

The code itself suggests another option: add the old spellings back to the enums as aliases (Request = Propose, MAX = Max). I'd rather not. Duplicate members with equal values make switches and ToString ambiguous, and they keep two names alive for one concept. The rest of the project is clearly settling on one spelling. Updating the call sites is mechanical and keeps the enums clean.

The main risk is meaning, not syntax. Max has to stay the last member of ParameterType, so that its integer value is still the number of stats. Every array here is indexed by stat and cast straight back with (ParameterBoostData.ParameterType)statusIndex. If the sentinel moved, addParam, addParamList and the GetLimitedBoostParam(k) calls would silently go out of step. The slot dimension of addParamList still follows selectedUnits.Count, and the guard `i >= value.Length` in the last helper stays as it is. Propose also has to be the value the friend-confirm page sets when the user is sending a request. The proposeTransitMode field name suggests it is. If not, OK would fall through to the other branches and send the wrong request type.

Beyond this file, I should search the project for any remaining uses of Type.Request on PageFriendConfirm and of ParameterType.MAX. The other HomeManager partials are already being updated, but any UI or data class that still uses the old names would break the build the same way. The comments about how IsBoostParamOverflow skips non-positive values while the other method sums them all still hold, and I won't change that behaviour.

The first check is that the project compiles. Then I want tests for behaviour. Confirming a friend page opened as a request must still start ConnectTypeFriendRequest with ReadToBackPage. Pressing back on that page must transit to proposeTransitMode. For boosts, a set of materials with known GetLimitedBoostParam values should give the same per-stat totals and the same overflow and unnecessary results as before. The arrays should be exactly one slot per stat, which I can assert by comparing their length to (int)ParameterType.Max.